In the BAL code that builds DimensionDomain entries from the mapping table's "Dimension" column, two loops bind each comma-separated piece to a loop variable and then immediately copy it into a second local. The copy adds noise when reading these parsers. The loops should read directly, with behaviour unchanged.

Both loops split the "Dimension" value of row j on commas. Each loop binds the piece to dim_dom and then copies it into dimdomval, and only dimdomval is used after that. It is split on '|' and its first part becomes dimdom1.Dimension. The copy of a string reference does nothing, so the simplest fix is to name the loop variable dimdomval and drop the extra line. Renaming every later use back to dim_dom would touch more lines for the same result.

Behaviour has to stay exactly as it is. The comment's caveat still holds: a pair without "|" makes the Domain lookup throw, and only the elements already added are returned. I am not touching that here. The same pattern shows up in other BAL and BO loops over StagingDataRow, DimensionDomain, XElement, FieldBO and DomainBO, so I'll tidy those in the same spirit. A test should check that a string like "A|x,B|y" still gives the same Dimension values in the same order, and that an input with a pair missing "|" fails the same way it does today.